The converter's calendar (ICS) and contact (VCF) output formats have no test coverage. When someone picks one of these formats with the single-to-multiple-file option, each calendar item should become an .ics file and each contact a .vcf file in the dated folder the converter creates on the desktop, and mail should be left out. Without a test, a regression in that path would go unnoticed.

The existing wizard tests drive the window through the steps and check for things like the cancellation dialog. Nothing exercises the J6 calendar and contact formats end to end. Rather than writing two near-identical methods, I want one theory with two cases. Each case feeds a fake source message whose Content-Type is text/calendar or text/vcard. The ICS case carries a VCALENDAR with a VEVENT whose SUMMARY is Planning. The VCF case carries a VCARD with an EMAIL line. I'll reuse WizardTests.ToStepFour to create a source with a "Sent" folder and write item.eml into it. Then I'll call the existing Run helper with the format label looked up through Strings.ResourceManager, Strings.SingleToMultipleFile, and a NewFolder().

The output directory comes from the worker's strDeskTopDirName field, read with window.Get. I'll assert that exactly one file lands there, through Files(output).Single(). That file must contain the expected marker text and end with the right extension. Single() also pins down that no extra file, such as the mail body itself, gets written. Because the folder sits on the real desktop, cleanup goes in a finally block that deletes it recursively, so a failing assertion doesn't leave clutter. I'm assuming the Files helper lists files recursively. I still need to check that, and check that the resource keys ICSFormat and VCFFormat exist under those names.